When reading sample hits from a PC-DMIS feature, each hit's type is taken from its display text, and only the exact text "Basic Hit" is recognized. Anything else collapses to -1, which loses the real type and breaks on localized or differently worded labels. The actual per-hit type value should be stored instead.

Right now, for each sample hit at its 1-based index (counter + 1), the loop calls GetText with SAMPLE_HIT_TYPE. It then stores 0 in SampleHitsType when the string equals "Basic Hit" and -1 for anything else. That is a lossy string comparison. It depends on the English label PC-DMIS shows, and it reduces every non-basic type to a single -1 sentinel. The field is a toggle, so I'll read it with GetToggleValue at the same index and add that integer directly.

This drops the locale dependence and keeps distinct hit types apart. The values are probably different from the old 0/-1 scheme, though: the basic-hit toggle value isn't necessarily 0, and the others aren't -1. Anything that consumes SampleHitsType or writes it back needs a look to make sure it expects raw toggle values. A test should check that a feature with mixed hit types yields the matching toggle values at the matching indices.